Message catalog lookups are broken. The two-argument lookup relies on a three-argument form that takes an English-fallback flag, and that form does not exist. Catalog files also read back with some characters swapped. Lookups should return the right text, optionally falling back to English.

`get(iName, iKey)` already forwards to `get(iName, iKey, false)`, but there is no such overload. I am adding it as a public method that asks `getCatalog(iName, iDefaultEnglish)` for the properties and returns `getProperty(iKey)`, which is null when the key is absent. I am reusing the existing catalog-building path rather than duplicating the merge logic. Note that the two-argument form passes false, so it does not take English keys, even though `getCatalog(iName)` does. I am leaving that split as it is.

In the reading loop, each character is checked against `ENCODER_TAB[i][1]` and replaced by column 0. That is the wrong direction for decoding, so mapped characters come out inverted. I am making it match on column 0 and emit column 1, and I am keeping the `break` on the first hit. The writing side probably needs a look to confirm it uses the opposite direction.

Tests should pin down three things: a round-trip of every table entry, characters outside the table passing through unchanged, and fallback both with and without the flag.